The joint-finding code in the MTpro layer no longer builds against the current host interface and the locator library. It reaches locator types by the partial name `Locator.…`, and it fetches each element's host 3D object through accessors that the element and macro types no longer offer under those names. Please bring this code in line so it compiles again. Joint locating, multi-part merging, twin-hinge marking and the per-pair joint lookup must behave exactly as before, because connector placement depends on those joints.

Inside `namespace ElvoRix.MTpro` this code refers to the locator as `Locator.JointLocator`, `Locator.Joint`, `Locator.LinearIndexRing`, `Locator.TwinTypes` and `Locator.Utils`. That only works because the compiler walks outward from `ElvoRix.MTpro` to `ElvoRix` and finds `ElvoRix.Locator` there. The per-element host object is fetched with `elem.GetElvorixObject()`, and per-macro objects with `mac.GetElvorixObject(elem.Eid, null)` and `mac.GetElvorixObjects(elem.Eid)`. That happens in the sync path that feeds the cached locator, in the multi-part branch, and in `PrepareJointData`.

The host-facing side is being reworked. A sibling file in this namespace drops `using MegaCAD.MTconn;` in favour of `using ElvoRix.SelroDor;`. A `CMegaInterface` partial now carries the loops and macro handling over the drawing store. As far as I can tell, the accessors that hand back the host object are now called `GetMegacadObject` and `GetMegacadObjects` on the element and macro types. I still need to check their signatures to be sure the argument lists stay the same: one overload with no arguments, one taking the eid plus `null`, and one returning `List<CMegaEntity>`. Once the set of namespaces and imports changes, the relative name `Locator` probably stops resolving the way it did. It may clash with something else named `Locator`, or the outward lookup may just be too fragile now that a separate `MTpro.PovRay` namespace also imports `ElvoRix.Locator`.

So I write the full name, `ElvoRix.Locator.…`, everywhere. I could add a file-level alias for `Locator`, or import `ElvoRix.Locator` and use bare `Joint`. But the sibling file already has a `MergeJoints(Joint a, Joint b)` method that uses a bare `Joint`. A second bare `Joint` would invite another ambiguity. The full name does not depend on what else is in scope, and the sibling file makes the same change, so the two files stay consistent. It is verbose, but it only touches names.

None of the logic may move. In `MergeMulty`, the early `return joints` when no joint touches a `CMultyAdf` still hands back the same list instance. Otherwise a copy is made before `RemoveAll`, so the locator's own list stays untouched. The ring renumbering offsets by the existing `points.Count`. In `UpdateTwinTypes`, a hinge list with fewer than two entries is still skipped. `FindTwinZ` and `FindTwinX` still skip joints whose `TwinType` is not `None`. The null checks on `mo` and `mo1` stay as they are, so a missing host object still just skips that element.

Other things have to move in step. The sibling file gets the same qualification, and its convex hull result switches from GeoAPI's `IGeometry` to `NetTopologySuite.Geometries.Geometry`, which suggests a newer NTS package. That package version needs to line up for every project that uses `Joint.x`. The fields read off `Joint` here are `SurfaceA`, `SurfaceB`, `points`, `Cycles`, `TwinType` and `TwinTypeSpacing`, plus `plane` on its surfaces. I should check that they keep their names in the locator library, because any rename there would surface here as well.

The first test is a clean build. After that, a test should run `GetJoints` on a macro with two touching panels and pin the joint count and point sets. It should check that `MergeMulty` on two multi-part joints for the same element pair produces one joint with its ring indices offset, for example [0,1,2] becoming [5,6,7] after five existing points. It should also check that a primary with two opposite X-hinges ends up with one Master and one Slave, both carrying the same `TwinTypeSpacing`.